When a new movement phase starts, a unit's road-movement bonus from an earlier turn is carried over. Units can then show or use road movement they did not earn this phase. Every fresh unit should start each phase with no road bonus.

GrantUnitMF sets base movement factors for leaders and multi-man counters that have not started moving. For a leader the condition is !hasMoveEnded and mfSpent == 0; for an MMC it is mfSpent == 0. It resets mf from wounded, exhausted, portage and leader-bonus state. It never touches mfRoadBonus, so any road bonus stored on the unit lives on into the next phase. The fix I want is to zero mfRoadBonus in the same branches where mf is reset, before mf gets its new value. That ties the reset to the same "fresh unit" condition. Units that have already spent MF this phase keep whatever bonus they earned. I also update the doc comment to say the grant includes no road bonus yet.

Where the road bonus is actually awarded probably needs a look, to confirm it runs after GrantUnitMF and still applies correctly. A test should give a unit a nonzero mfRoadBonus, call GrantUnitMF, and assert the bonus is 0 for both a leader and an MMC. A second test should check that a unit with mfSpent > 0 keeps its bonus.